Soap bubbles can only carry a dynamite or a snowball bonus, picked by the name of the bubble's first child. We want a third kind, a star bubble, whose pop adds one to the player's collected star total. This gives levels a collectible to count.

In Start, SabunKopuk reads the name of its first child into Childismi. The comment there lists "dinamit" and "kartop" as the recognised bonuses. When the bubble is popped, a chain of name checks applies the effect; for "kartop" that means setting atmaok.Makineli to true. After that, FadeBuyut is added with Hiz=4. A bubble whose first child is named "yildiz" does nothing special today. I'll add one more name check beside the "kartop" one that increments KontrolerSc.ToplamYildiz. That keeps the same pattern as the existing bonuses and still runs the shared fade.

I'll also update the comment in Start to list "yildiz". KontrolerSc.ToplamYildiz probably needs to be a static int counter; if it doesn't exist yet, it has to be added, and it probably needs resetting when a level loads. The star prefab also needs a first child named exactly "yildiz". A test should check that popping a star bubble raises ToplamYildiz by exactly one and leaves Makineli unchanged.